The button-pagination drag-and-drop code no longer lines up with the shared page and drag-drop contracts. Those contracts have probably moved to the C9CloudHub namespaces, and the members the code relies on now have different names. The pagination components should build against the current contracts again. Dragging a button onto another button, and dragging a whole page before or after another page, must keep working exactly as it does today. Nothing about the drag-and-drop experience should change for users; only the dependency needs to be kept current.

Right now the button drag handler tags its payload with DragDropMode.Move when a drag starts. The drag-over handler rejects anything that isn't a DragDropData in that mode, and also rejects a drop onto one of the dragged buttons. For a valid target it sets the drop method to SelectedDropMethod.Insert and DropMethods.Insert. For a single-button drag this happens through a ternary on the pointer's X position, and both branches of that ternary give the same value. The page drag code works the same way with PageDropMode: Right when the source is left of the target, Left otherwise, and Drop bumps the index when the mode is Right. The sibling pagination files import DrameNix.Common.DialPadState.CloudHub. The reason for the change is that these contracts probably now come from C9CloudHub, where the members are named Item, Shift, After and Before.

I'll map the names one to one: Move becomes Item, Insert becomes Shift, Right becomes After and Left becomes Before. I'll point the usings at C9CloudHub.Contracts.Elements.Pages and C9CloudHub.Elements.Page. I could rework the handlers while I'm here, but I'd rather keep this a pure rename, so the comparisons in drag-over and the index bump in Drop keep exactly their current meaning. The X-position ternary stays as it is. Whether it should ever pick a different method needs its own look. I also need DrameNix.Common.Extensions here and in the neighbor component, probably for extension methods the updated contracts expect.

Any other call site that still uses the old member names will fail to compile, so the build will catch anything I miss. Tests should cover the page model that now sits on the moved types. They should check that a button fills the first blank slot, that deleting a button leaves blank items or float blank favourites, that a full page refuses a new button, that Swap exchanges two slots, and that display names and favourite conversion come out right.